The native-model render settings can't be edited in place. Every UI toggle or slider has to rebuild the whole settings value, and the shadows flag can only be set at construction. Settings should be mutable fields so controls can update one value at a time.

Right now NativeModel3DRenderSettings is a readonly record struct. Its positional parameters (EnvironmentIntensity, DirectLightIntensity, EnvironmentRotation and the rest, through ExposureEv and ToneMapping) are init-only, and Shadows has an init accessor. So any change in the editor has to go through a with-expression and then be reassigned. If I drop the readonly modifier, the positional properties get setters. Switching Shadows from init to set makes it match. I'm keeping it a struct, not making it a class, so the value semantics and equality callers rely on stay the same.

The catch is that mutation now happens on copies. A caller that writes through a property returning the struct probably gets a compile error or silently changes a temporary. Callers that bind to fields need a look. Validation still happens only through the explicit throwing check the summary describes, not in setters, so an out-of-range value can sit in the struct until that check runs. A test should confirm that setting Shadows or an intensity on a local changes it, that the check still rejects non-finite values afterwards, and that record equality still reflects every field.